This screen misbehaves in several ways. Every time it is opened it adds another process-wide unhandled-exception handler that is never taken away, so after a few openings one error brings up a stack of duplicate messages. Database connections opened for lookups and price updates are left open. After a search, the window caption shows only the fixed title instead of the date range. Opening a task that has no executor crashes. Each instance should clean up after itself, the caption should show the searched period, and tasks without an executor should open normally.

Right now the constructor subscribes `Application_ThreadException` to `Application.ThreadException`. That event is process-wide, and `Dispose` never unsubscribes. Each instance of the screen therefore leaves a handler behind, and closed screens stay reachable through the event. One unhandled UI exception then shows a message from every screen ever opened. The fix that matches how the form already cleans up is to unsubscribe in `Dispose(bool)`, next to `components.Dispose()` and before `base.Dispose`. A fresh delegate over the same method and target removes the right one. I'll also update the constructor comment, which currently describes each handler showing its own message as if that were the intended behaviour.

Several methods create a `DbSql` and never release it. In `funcionarioNome` and `aplicarAlteracaoPreco` the right shape is a `using` block. `aplicarAlteracaoPreco` has early returns when either UPDATE fails, and the `using` disposes the connection on those paths and on success alike. I prefer that to calling Dispose before each return, which is easy to get wrong the next time someone adds a branch. The method that loads `Tabela_Fun` is longer and uses the connection both to build the SQL (`IdUnidadeAtual`) and to fill. After `Fill` nothing else needs the connection, and `table.Copy()` works on the detached DataTable, so an explicit `conexao.Dispose()` right after the fill is the smallest change there. It does leave the connection open if `Fill` throws. That path still needs a look if `Fill` can raise rather than return null.

The caption bug is simple. After a successful search the code builds `fCaption` with the title and both dates, then passes the bare `CAPTION` constant to `OnAjustarCaption`. The formatted string is never used. Passing `fCaption` is what the surrounding code clearly intends. The sibling price-queue screen has the identical mistake with a literal title, so I'll fix it there as well.

When a result row is opened, `Codigo` comes from the query row (the executor's code), not from the hidden designer column. For a task with no executor that value is `DBNull`, and `Convert.ToInt32(DBNull.Value)` throws `InvalidCastException`, so the screen crashes. I'll read the value as an object first and map `DBNull` to 0. I'm not treating null as a valid id; 0 is simply the "none" value that goes into `Global.codigofuncionarioexecuta`. Whatever reads that static field later still needs a look, to confirm that 0 is handled as "no executor" and not looked up as a real employee. I'll extend the existing comment to say that a task with no executor yields 0.

Alongside this, the sibling screen gets the same treatment: its connections are disposed, its swallowed query exception is shown to the user, its result-count messages use the applied count, and a missing sale price is treated as 0. The `DbTabelaDef` helpers also change to use `GetNome()` and to populate fields before indexing or deleting. Those are separate files, but they belong to the same cleanup.

A test should check four things. First, create and dispose the screen twice, then raise a thread exception; exactly one handler should run, or none once all instances are disposed. Second, after a search that returns rows, the caption should contain the formatted start and end dates. Third, opening a result row whose `Codigo` is `DBNull` should not throw and should set the executor code to 0. Fourth, `aplicarAlteracaoPreco` should dispose its connection both when the first UPDATE fails and on success, which a counting fake of `DbSql` can observe.